Every time a turtle program is loaded, a new canvas is made, but the one before it is never freed. Its bitmaps stay in memory until the garbage collector gets to them, if it ever does. Saving is also wrong: the file is always written in a single format, whatever the user chose in the save dialog. I want old canvases to be released once they are no longer shown, and I want .gif and .bmp files saved in those real formats, with PNG used for any other extension.

Right now the load path sets this.Canvas to a new Canvas, reads the program, and then points pictureBox1.Image at the new image. The old canvas is just dropped. I'll hold on to the previous canvas and dispose it only after the picture box has been switched, so the control never shows a disposed image. A run on a fresh form has no previous canvas, so that case needs a null check. Disposing the canvas only helps if its image is an ordinary managed Bitmap. In the other file, the image is currently made with Image.FromHbitmap(bitmap.GetHbitmap()), and I'll change that to new Bitmap(bitmap). Save calls Image.Save(path) with no format, and I believe that writes PNG no matter what the extension is. I'll read the extension with Path.GetExtension, lower-case it, and map .gif and .bmp to their formats, with PNG for everything else.

For tests: load a program, keep the first Canvas, load again, and check that reading first.Image.Width throws ArgumentException, since that shows it was disposed. Also save to path, path+".gif" and path+".bmp", check the RawFormat.Guid of the .gif and .bmp files, and delete all three files afterwards.